The first shop role costs 100 gold, which is too much for the first purchase a new player makes. Its price should drop to 30. The other roles keep their prices. The purchase hint dialog, the saved gold and the shop's gold label should all reflect the cheaper first role. The menu tests need to keep describing this purchase flow correctly: buy role 1, buy role 2, then fail to afford role 3. Otherwise they will fail or stop protecting the shop's behaviour.

The shop test taps role 1's getBtn and expects the hint's priceLabel to read "100". After confirming, it expects 400 gold in PlayerPrefs and on the shop's goldLabel. That implies the player starts with 500. Buying role 2 then leaves 200, so role 2 costs 200. Trying role 3 fails: goldNotEnough becomes visible, gold stays at 200, and role_3 remains 0 with the button still reading "购买". The price of role 1 probably lives in shop data or a prefab in another file, and that is where the real change goes. The test then has to follow.

With role 1 at 30, the hint should show "30" and the balance after the first purchase becomes 470. Role 2's price stays 200, so the second purchase leaves 270. I am shifting every later gold assertion by the same 70, both the PlayerPrefs "gold" checks and the goldLabel text. I am not rewriting the scenario, because the interesting behaviour is unchanged: handlers must not run twice on a second opening, and the not-enough-gold path must still refuse. The checks on useRole, headFrame children and the "已拥有" label do not depend on price.

The edge case to check is role 3. The test relies on 270 gold still being insufficient for it. If role 3 cost 270 or less, the goldNotEnough assertion would break and role_3 would be bought. I need to confirm role 3's price is above 270. If it is not, the test would need a different way to reach the refusal path. The test should pin the displayed price, the stored balance, the label balance, and the unchanged refusal at 270.